After joining a desk through matchmaking, a player cannot reliably change their default talent set from their own seat. Tapping beside the sets in the menu should close it without sending anything, and picking set 3 must save it as the default on the server and show "方案3" on the seat button.

This file drives a scripted client: `StartRun` with a replies file, and helpers such as `LogIn`, `Send`, `WaitForDump` and `WaitForRequest`. The existing tests check talent levels on `TalentEditPage(Clone)`. Nothing yet covers the desk flow, where the own seat's `_ChangeTalentBtn` opens `ChangeTalentPage(Clone)` and the chosen set goes out as `CMD_CS_EquipCard_SaveDefaultKey`. The menu closing on a stray tap, and the seat label updating after a pick, are probably easy to break. I am adding an end-to-end test instead of a narrower unit test because what matters is the whole path from click to request to the label the player sees.

The test joins a desk through `_PvpBtn` and `MatchingXiuXianBtn`, then waits until the seat shows "方案1". It opens the menu and waits for "方案2" and "方案3". Next it taps the page background, which should send nothing, and waits 0.5 so the close has time to finish. It then reopens the menu, clicks `TalentBtn3`, asserts that the request body contains `{"DefaultKey":"Group_3"}`, and waits for the seat label to read "方案3". The label match spans a newline, which is why it uses `Environment.NewLine` and the dump's indentation. The replies in `example/replies.json` probably need a look to confirm they answer this command.